The file encryption methods in this class, FileEncript and RandomFileEncript, fail quietly. When encryption throws, the error is swallowed and a half-written output file is left on disk. Writing over an existing, longer output file keeps its old trailing bytes, so the result is corrupt. Callers need a failure to surface as an exception with no leftover output, and a rerun must produce exactly the same file as a fresh run.

Both FileEncript and RandomFileEncript open their target with File.OpenWrite. That call does not truncate an existing file, so stale bytes stay past the new end when the earlier file was longer. The bare catch blocks are empty, so any exception while encrypting disappears. The caller sees success, and the output file is left partly written. I'll switch to File.Create, which truncates. In each catch I'll close fsOutput, delete outFilePath and rethrow. The stream has to be closed before File.Delete, or the delete probably fails because the handle is still open. The using block's later dispose of an already closed stream is harmless. The same pattern goes into the matching decrypt methods and the other cipher services, so they all behave alike. Separately, the byte-array helper sets data2 to null on some path and then calls ToArray on it. A null-conditional keeps that path from throwing NullReferenceException and returns null instead.

Tests should cover two things. First, writing over pre-existing longer enc/dec files must give an output the same length as a fresh encryption, and the round trip must still match the source. Second, decrypting with a wrong password must throw and leave no output file.